The loader's dialogs, including the opening splash screen, build their controls and set every position, size and window setting in hand-written constructor code. That means they cannot be opened in the forms designer, and their layout cannot be changed per language through resources. I want these dialogs laid out through their form resources, like ordinary designer forms, so translators and maintainers can adjust them without touching code. The splash screen must look and behave as it does now.

Right now the Dialog_Opening constructor creates an anonymous Label in code with a fixed location (0, 150), size 400×30, centered text and transparent background. It also sets a client size of 400×200, no border, centre-screen start position, no taskbar entry and topmost. Because the label has no field or name and all geometry is literal, a ComponentResourceManager has nothing to apply. I am doing the same conversion in the other dialogs, such as Dialog_FileOrAmp, Dialog_InvDateTime and ConnectInputDialog, so the splash screen should follow the same pattern for consistency.

I will make the label a named field, label_Start, and build it in an InitializeComponent method. That method calls resources.ApplyResources on the label and on "$this", keeps the non-layout properties in code (transparent background, MiddleCenter alignment, stretch layout, no border, not in taskbar, topmost), and wraps everything in SuspendLayout/ResumeLayout. The label text and BackgroundImage still come from VGX_LOADER.Properties.Resources after InitializeComponent runs, so the existing localized start message and splash image are kept. The old explicit ClientSize, StartPosition and label bounds then have to live in a .resx for Dialog_Opening. I still need to create or check that file, because without those entries the form would probably fall back to default size and position. The resource lookup itself may also fail if the file is missing entirely. A check should confirm that the splash still appears centred at its former size, with the label near the bottom showing the start message, and still closes on the 3000 ms timer.